The summary block of a patient route's department info (PATIENTROUTE_DEPARTINFO_SUM) is a standalone data object with its own GUID key. Nothing ties it to the department info record, and it cannot hold its own nested sections. We want it to act as one of the department info's inner sections. It should also carry a collection of its own sub-sections, at most one per entity type. Callers need a simple way to look up the sub-section of a given entity, creating it when asked. This matches how the procedure block is being reworked.

Today PATIENTROUTE_DEPARTINFO_SUM derives directly from AKUZDataObject. It declares its own primary key attribute, PatientrouteDepartinfoSumID, with a GuidField accessor and a StepString identifier. Because of that it stands outside the department info hierarchy. The department info entity is gaining a DepartinfoInnerSections child list typed as DEPARTINFO_INNER_SECTION, so the summary has to derive from that base to be placed in the list. Once it does, the key probably comes from the base entity. I drop the class's own ID constant, its field accessor and its StepString, so the key is not defined twice.

For the nested content I follow the pattern used on the department info side and on PATIENTROUTE_DEPARTINFO_PROC. I add a ChildList named SumInnerSections, with its name constant and a StepString. I also add GetInnerSection(entityName, isNeedToNewEntity). It returns null for a null or empty name. It returns the existing item whose Description.Name matches exactly. Otherwise it either returns null or creates an instance through Apartment.GetInstance, adds it and returns it. I could let callers scan the list themselves, but one helper keeps the "at most one per entity" rule in one place. Matching is exact, so a derived entity name does not match its base. The cast to SUM_INNER_SECTION fails if someone passes an entity that does not derive from it.

Still to do: the metadata description needs the new inheritance and the SumInnerSections child list. SUM_INNER_SECTION has to exist as an entity. Any code or queries that used siaPatientrouteDepartinfoSumID or the old ID field need a look. Tests should check three things. Repeated calls return the same instance. Passing false does not create anything. An empty name gives null.